On the Sudoku calendar's month list, the right arrow can move the calendar past today. For example, from December of last year in any month before December, it jumps to a future month. It should stay on the current month when the year after is out of the playable range.

AddYear takes the begin date, adds one year, and then calls SetMonth, sudokuCalendarBoardScp.SetCalendar and ShowMonthDropList with no check at all. Its comment says the right arrow being disabled at the upper edge is the only limit. That guard works on whole years. The arrow stays enabled for any year that ends before today, but a later month in that year, stepped on by one year, can land past today. MinusYear already avoids this by checking SudokuCalendarScp.DateScale and acting only when the result is within 0 to 1. I'll use the same check here rather than reworking how the arrow is enabled, so that both directions behave alike.

When the date is out of range, the click does nothing: the month stays as it was. The comments in AddYear and on the arrow button's Click need updating too. A test should start on December of last year and open the list. When today's month is before December, pressing ArrowRight should leave the label at "December" of last year.